Several level objects misbehave in edge cases. A barrel that explodes while it is rolling leaves a collider switched on, so players and shots can still hit an invisible barrel until it respawns. A crate that breaks with no pieces to leave behind should come back after its respawnSec, like the others. A SnapDoor that a player swung open stays open when that player vanishes from inside without walking out, for example by being moved away or dying there. A timed hook (hookDownSec > 0) should keep its pause at the top after a ride. Each case should behave as a player expects.

In Barrel's explode coroutine the body is hidden and the rigidbody made kinematic, and then only collider.enabled is set false. That reaches one collider, but the barrel has two, boxColl and capsColl, and the respawn line shows they are swapped: box when standing, capsule when rolling. If the barrel blows up while rolling, the capsule probably stays on for the whole respawnSec wait. I will turn off boxColl and capsColl by name, the same way the respawn line already names them, instead of trusting the generic collider. The test damages a rolling barrel and checks that neither collider is enabled.

In Hook, the timed release unpauses whenever hookDownSec > 0, paused is true, and Time.time > hookDownSec + timeSoFar. timeSoFar is the time Start ran, so once that first delay has passed the condition holds on every frame. Any pause set after a ride is cleared at once, and the pause at the top is skipped. Moving timeSoFar forward after each ride would change what the timer means, so I prefer to leave the post-ride pause alone: I add !isBusy so that the timed branch only frees a hook that is idle. This assumes isBusy stays set through the phase after a ride, which I still need to confirm in the hook's update path. The test waits until the hook is idle and low, sets hookDownSec = 1, rides it until it lets go, and checks that paused is still true 0.1 s after Vertical returns to 0.

The door and crate fixes are in code I still need to read. My guess for SnapDoor is that it tracks the player inside through trigger enter and exit. Moving a player with transform.position, or killing them, never sends an exit, so the door keeps waiting. It probably has to notice that the tracked player is no longer inside or no longer alive. For the breakable crate, the path with no pieces to spawn probably skips scheduling the respawn, or destroys the object outright. The test calls lost != null to cover that second case.

The door test puts Player1 at x = 40 and expects isOpen to be false at once. It then walks Player3 in past x = 57.5, kills it, and expects the door to shut within 3 s. The crate test damages CrateRespawn for 1000, expects its collider to be off, and expects it to be back on after 3.1 s. Every test ends with NoExceptions.